The client/server integration tests against the local host on port 8550 are flaky under Mono. A test that connects right after an earlier test has closed its session sometimes loses the connection or never gets its expected callbacks. This makes failures depend on timing. Consecutive tests should connect reliably, so that a red run points to a real defect and not to a race in the test setup.

Each of these tests builds a ModelAccess, calls SetUseConfigFromFile(true), and then calls ConnectServer("localhost", 8550) straight away. The fixture's ServiceClient constructor does the same thing with a DuplexChannelFactory. Under Mono, the net.tcp listener can drop a client that connects while the host is still tearing down the previous session. The next test then fails or hangs in places like WaitUntil or the callback checks. There is a second problem too. Mono's callback formatter seems to fill its serializer cache without a lock, so the first callback should arrive on its own.

I'll add a shared SETTLE_MS constant to ServerFixture, set to 1000 ms, with a comment explaining the listener issue. I'll sleep for that long before every ConnectServer in this file and in the other test file, and in the ServiceClient constructor. A fixed settle delay is crude. A retry loop on ConnectServer wouldn't help, though, because the lost client can still look connected, and the host exposes nothing that says the old session has ended. For the cache race, the fixture constructor will warm up once: a ServiceClient sends SetVersion and waits for RemovePort. Checking the fix means running the full suite repeatedly under Mono with no intermittent failures.